Every UI test that opens a screen repeats the same block: run on the UI thread, create the form in a Using, call ShowDialog, and copy the result out through a local variable. This clutters the tests and makes result assertions awkward. Showing a screen should take one line that returns how it closed.

Today the sync test, like the screen, start and quote tests, wraps every dialog in Ui.Run with a lambda. The lambda constructs frmMenu in a Using block and calls ShowDialog. Where a test needs the DialogResult, it declares drResult outside the lambda and asserts on it afterwards. The frmAccounts case also reads AccountID from the form before disposal. All of that is boilerplate around one idea: show this form the way its caller would, and report how it closed.

I'll give Ui a generic helper that takes a factory for the form and returns the DialogResult. It also takes an optional callback that runs after ShowDialog returns but before the Using disposes the form, so property reads like AccountID keep working. A factory rather than a form instance is needed because the form must be built on the UI thread inside Run, not on the test thread. Constructors with arguments, like frmSoftwareUpdate(True), fit the same way. Here the sync test just becomes a single call with New frmMenu. The other test classes change alongside it. The existing tests' assertions on messages and results show that behaviour stays the same.